With Move parts on, I click and right-click one part so the manipulator holds it, and I type a move into the toolbar's move field. If I then pick a different part in the object tree, that pick does not behave like a clean switch to the new part. The held part should be let go with its typed move dropped, just as turning Move parts off would do. The picked part should become the one ready to be right-clicked, and the status should say a part is selected. Otherwise a typed move can end up on a part I have moved away from.

Today the tree selection handler resets the selection state, selects the entity for the picked node, redraws the blocks and invalidates the viewport. It does nothing about the manipulator. When Move parts is on and another part is held with a translation typed into the move field and confirmed with Enter, that pending move and the hold are probably still live after the tree pick. So the earlier part could still receive its move, and the field and status probably don't reflect the new part.

Turning Move parts off already cancels the pending move. So the simplest consistent fix is to reuse that path. When EditGeometryMode is on, the tree handler sets EditGeometryMode to true again, right after SelectEntity and before DisplayBlocks. I expect re-entering the mode to clear the held part and its pending translation and to prepare the newly selected part for a right-click. I'd rather reuse this than write a second cancel routine beside it that could drift from the toggle's behaviour. It still needs a look that the setter really re-runs its setup when the value is already true, instead of returning early. When the mode is off, nothing changes.

The existing J6 test only imports one bracket, so it cannot catch this. I'll switch it to TwoBrackets(). Right after Move parts is turned on, the status should start with "Move parts". Then I click and right-click the part at (50, 130, 2), type "0;0;30" into the "Move x;y;z" field and send Enter through ToolStripControlHost's OnKeyDown. Next I select the first child of the tree's first node. At that point the status must start with "Part selected", and right-clicking the part at (50, 30, 2) must show "0;0;0" in the field.

The rest of the drag-and-type flow on that part stays as it is. The final bounds pin the outcome: BoxMin of 0, 20, 0 and BoxSize of 115, 140, 45. If the second part had kept its 30 move up Z, the overall Z extent would come out larger than 45. The doc comment gets a clause describing the let-go behaviour.